Several controls in the member list screen do nothing when used. On the document (file) tab, changing the date, or clicking refresh, member popup, modify, SMS, Excel or print, has no effect. Changing the memo date does not reload the list either. The handler code for each of these exists, but the click or value change never reaches it. These are everyday actions: filtering documents by date, exporting, printing, texting members. Each of these controls should once again run its intended action, refreshing the list or opening the right window, when the user clicks it or changes its value.

In ucMemberList the handlers dtpMemoDate_DateValueChanged, btnFileRefresh_Click, dtpFileDate_DateValueChanged, btnFileMemberPopup_Click, btnFileModify_Click, btnFileSms_Click, btnFileExcel_Click and btnFilePrint_Click all have working bodies. The date and refresh ones call update_list, the popup calls FUNC_MEMBER.fnMemberPopup, modify checks intMemberDataKey first, SMS calls fnMemberSmsSend, Excel exports lvMemberListFile and logs the work, and print builds an RcPrintV2. None of them is declared with a Handles clause. Unless something wires them with AddHandler elsewhere, which still needs a check, they are dead code, and that fits what users see.

The same gap shows up across the project: btnTagSet, lvMemberListRent, btnModifyTagModifyAll, and handlers in frmConfigService, ucProductList, frmAgentInfo and the payment forms are all being fixed the same way. So this looks like event wiring that was lost in bulk, not a single bug. I could re-add AddHandler calls in the constructor or the designer file. But a Handles clause on each method keeps the wiring next to the code, matches how the rest of the project is fixed, and is harder to lose again. It does require each control to be declared WithEvents, which designer-generated fields normally are. I will rely on the compiler to flag any control that is not.

The edge case that matters is double wiring. If some handler is still hooked up in the designer file or by AddHandler and I also add Handles, it fires twice. That would mean two list refreshes, two Excel exports and work-log entries, or two print jobs. Before adding each clause I need to search for any existing subscription to these events. The event names also have to match the custom controls: DateValueChanged on the date pickers and Click on the buttons.

A test should host ucMemberList in a form the way the existing MemberTests do, then raise each event and confirm the effect. Changing dtpFileDate or clicking btnFileRefresh should repopulate lvMemberListFile. Clicking btnFileModify with nothing selected should show the "select a document first" message. Clicking print or Excel should run exactly once. Dialogs need to be intercepted so the run stays headless.